The challenge dungeon reward accept window no longer builds against the current game API result codes and item bag helper. It still uses result names such as Busy, Warehouse, ItemLimit, FosterLimit and PetLimit, which the shared ServerApiResult set does not provide. It also calls the item status text helper with fewer arguments than it takes. Please bring the window in line with the real result codes and helper so it compiles again. Taking a reward should keep its messages: a full bag or warehouse, a full pet box, and a generic error when no result comes back.

The window builds its detail text by passing the item element and a fresh ItemInfo to ItemBagUIManager.ItemStatusText. It then starts ChallengeItemGainStart with a local result set in advance to ServerApiResult.Busy, so that a callback that never fires lands in the switch's default error branch. The switch groups Warehouse with ItemLimit and FosterLimit with PetLimit. For each group, to_garage chooses between the send-item confirm text and the bag-full or foster-limit text. None of these enum names matches the ServerApiResult members that other screens now use. Those screens compare against GAMEAPIRESULT_* values and use None as the "not yet set" value, so this file is probably the one left behind.

For the sentinel I use ServerApiResult.None rather than some other member. It is what other callers use as "not yet set", and it cannot collide with a case the switch handles, so an unfired callback still drops to the default message. I update the comment to say None. I map the warehouse case to GAMEAPIRESULT_INVENTRY_WEIGHT_OVER and the bag-limit case to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. UserRaidRewardWindow already treats the stack-overflow code as a bag-full condition. The two pet cases become a single GAMEAPIRESULT_TOO_MANY_PET_AMOUNT label. I see no separate foster code to keep apart, and two labels for one value would not compile. The comments should describe the groups by meaning instead of by the old names.

ItemStatusText probably takes five parameters with no defaults now. I pass null for the three extra ones, which I expect to mean "no extra context" for a plain catalogue item here. I should check that the helper really accepts null there and still renders the same status text. The other branches of the switch, and the string table keys each message uses, stay as they are.

A test should check each mapping. The weight-over and stack-overflow codes should both give the send-item text when to_garage is true and the bag-full text when it is false. The pet-amount code should give the foster-limit retry text when the flag is false. A callback that never assigns a value should leave None and show the default error message. The item detail label should still get its status text appended after the prefix string.